Pilotage bookings written to the Marine pilot schedule carry the ship call's external SCN number rather than its internal voyage number. Marine looks up and matches schedule rows by the voyage number, so these bookings end up on the wrong key. Separately, when a new booking reference number cannot be issued, the error message reported does not describe that failure.

For a new or changed booking (apply_status "N" or "C"), the pilotage processor calls Marinesql.UpdateToMarine_pilotschedule with appBP. At this point appBP.scnInfo.intScnNo is probably not populated, because nothing in this path fills it in. Marine keys pilotschedule and shipbook on the internal number, and the Marine SQL side is being switched to write and query intScnNo instead of scnNo. So just before that call I resolve the number with gwSql.GetSCNNo(appBP.scnInfo.scnNo, ref bScn). The other choice would be to resolve it inside the Marine layer, but the gateway is the side that holds gwSql and the SCN lookup, so doing it here keeps the Marine code limited to Marine tables. One case still needs a look: if the SCN is not found (bScn false), intScnNo is probably left empty, and what happens to the Marine write then is not yet checked.

The second problem is in the code that issues a new reference number. When NewDocRefNo fails, errMsg is copied from gwAdapter, which has no part in that call, so the real reason is lost. It should come from gwSql. The same fix applies to every other booking processor. A test should check that the pilotschedule row's scn holds the voyage number and that a NewDocRefNo failure reports gwSql's message.